When printing several notes, a note whose header does not fit at the bottom of a page loses its body. The rest of the header prints at the top of the next page, but the note's body never follows it, and printing carries on with the next note. For example, a reminder placed after a very tall note shows its header text and then nothing else. A cut header should go on to the next page and be followed there by its own note's body, with no divider between them. The printed output should keep every note's content.

The page handler has two phases. If the previous page ended with hasMorePages set, it first resumes printing rtfPrint from the saved checkPrint position. Once that fits, it increments noteID, draws a divider when more than one note is printed, and enters the loop that prints each remaining note's header and then its body. That resume branch assumes the interrupted text was a body. When the header print in the loop comes back short, the handler sets e.HasMorePages and jumps to exit while rtfPrint still holds the header. On the next page the resume branch finishes the header, then treats the note as done: noteID++ moves past it and a divider is drawn, so the body is skipped.

I want to record that the cut happened in the header, so I am adding a headerCut flag. It is set just before the jump to exit in the header branch, and it is cleared at the start of each print job next to hasMorePages. While it is set, the resume branch must not advance noteID or draw the divider. The loop must not print that note's header again, because its remainder is already on the page, and it should go straight to rtfPrint.Rtf for the body. The flag is cleared right after the header step so later notes behave as before. I prefer this to reprinting the whole header on the new page, which would duplicate text. I also prefer it to a note-level resume index, since the existing checkPrint and rtfPrint state already carry the position.

Edge cases to check. If the header remainder still does not fit, the resume branch exits with more pages and headerCut stays set, so the next page resumes correctly. With a single note, no divider is drawn either way. A note without a header never sets the flag.

Since I am in this file, I will also release GDI objects. Dispose should free footerFont and stringFormat. separatorPen is probably created on each page, so I will release it at exit. The StringFormat built in PrintFooter is released after DrawString.

The test should print a first note taller than a page, followed by a reminder with a red body. It should assert that the preview has two pages and that red appears on the second page.